The client-side flows that the building and inventory screens depend on have no tests against the fake server. These are upgrade and cancel, speed-up with items, finish-now with gold, harvest, using a boost item, building the Maester's tower, forging gear and equipping it. Each should be pinned down by its request shape and by what the models show once the answer reaches the inventory cache. One flow is also broken today. The Maester's tower is built as a fixed building in slot -1, and the researcher model then indexes its researcher slots with that -1 instead of counting the tower as a researcher.

The existing tests in this class cover build, training and healing. The buildings, items, boosts, research and equipment flows have nothing. I want one test per flow, in the same style as the existing ones. Each test sets up the inventory, gives the fake server a canned answer and calls the service the game calls. It then checks the method, path and body of the requests, and what the models show after the answer goes through the inventory cache.

The real fault is in ResearcherModel. Its loop over the researcher items checks whether NextAvailableToPurchase is the same object as SlotToResearcher[inventoryItem.slot]. It does this for every item, including the Maester's tower itself. The game builds a fixed building in slot -1, because that is what BuildingSelectionService.SelectedPlatformSlot gives for a platform that is not slotted. So the tower's slot is -1, and the model indexes SlotToResearcher with -1, which probably throws. The tower's slot belongs to the building, not to a researcher, so that comparison makes no sense for it.

I could clamp the slot, or give the tower a different slot when it is built. But slot -1 is what the server and the building code use for fixed buildings, and changing it would affect far more than this model. So I exclude the tower by its item_def, ReservedDataID.MaestersTower, in that one condition. The item_def check has to come first, so that the && short-circuits and the index is never evaluated for the tower. I am leaving the rest of the loop alone.

The test harness needs more than the tests do. ItemModel, BoostModel, ResearcherModel, PaperDollModel, PlayerModel, PropertyModel, the notification service and the allegiance and offer models all need to be registered as singletons. The models the tests use probably resolve them. The building table gains MaestersTower and Smithy as fixed-bag buildings. The item table gains curr_food and curr_gold in the wallet bag. CurrencyPropertyMapTable and ProgressionTable are loaded empty. I'm adding two helpers. Have feeds inventory into the cache. HaveBarracks initializes BuildingModel and puts the barracks in slot 3 with the permanent builder, whose producing_id points at the barracks when it is upgrading. HaveBarracks also subscribes to BuildingUpgraded, because the model raises that event without a null check and the game always has a listener.

There are details to get right in each test. In the cancel test, the cancel answer is applied as a Partial update, and the entry goes back to not upgrading at level 1. In the finish-now test, the cost comes from entry.FinishNowCost and must match item_amount in the request. After it, the building is at level 2 and the gold drops by exactly that cost. In the speed-up test, the remaining seconds should fall in 1 to 300 after the answer, and the item count should drop to 1. The boost test goes through SetBoostTime as a UsableItem, the way AddItemTypes registers it. The equip test needs the signed-in player and allegiance set, because the paper doll binds to them. Afterwards, the paper doll bag holds item 82 in slot 1 and the equipment bag is empty.

The tower test pins the fix. It creates the tower through BuildingService.CreateDeferred with slot -1 and checks that the request body carries -1. It then checks that NumResearchers is 1 and that SlotToResearcher[0] is the tower. The forge test checks that the request carries the recipe_def and the forge_building id. It also checks that the smithy's CraftingModel reports production target 81 and the helmet as the item being crafted.